The "Perk_Binding_SurvivalMode" id is written out in two places: once in the example Program and once privately in the PlayerAddPerk patch. If either copy changes, the example, the tests and the patch can drift apart without warning. There should be one authoritative id that everything refers to.

Right now the example `Program` declares its own public `SurvivalModeBindingId` and uses it to register the "Survival Mode" game perk in `Start`. The `PlayerAddPerk` Harmony postfix, `AddSurvivalMode`, keeps a private constant with the same string. The tests import `EverythingMotive.Example` only to reach `Program.SurvivalModeBindingId`. Nothing ties the two literals together, so an edit to one would quietly break the binding lookups. The patch is the code that actually relies on the id, so it should own it. I'll make its constant public, delete the copy in `Program`, and point `Start` at `PlayerAddPerk.SurvivalModeBindingId` through a using for `EverythingMotive.Patches`. Keeping the example's copy and having the patch read it would be the wrong direction, because then the patch would depend on an example harness.

The tests need the same switch: drop the `Example` import and refer to `PlayerAddPerk`. Behaviour does not change, because the string stays "Perk_Binding_SurvivalMode". The existing assertions still cover what matters. They check that `GetPerkAsset` on the id returns the "Survival Mode" title. They also check that Masochist Motive adds the binding with a stack amount of 1, including when it is added twice or the binding is already present, and that Climber Motive does not add it. I'll still grep for any other place that uses `Program.SurvivalModeBindingId`.